When the search switches to another table, the session's searched result set keeps the old table's name. The list only binds a result set under its own table's name, so results get dropped or end up bound to the wrong table. Changing the current search table should relabel the session's result set to match.

Right now `currentTable` on `Search` is a plain public shared string field. Any code can assign it, and nothing else is updated when it changes. The session result set returned by `SearchedResultSet.GetSearchedResultSet` has its own `TableName`, and the list uses that name to decide whether to bind. The two names drift apart whenever the table changes. Updating every assignment site would be easy to miss. Turning the field into a property, backed by a private shared field, keeps the name `currentTable` so callers still compile, and ties the update to the one place that sets it.

The setter can run where there is no page or session, for example from a non-page handler or a background path. So I only touch the result set when `HttpContext.Current?.Handler` is a `Page`, the session exists, and the value is not Nothing. In all other cases the setter just stores the value. A test should set `currentTable` during a page request and check that the session result set's `TableName` then equals the new value. It should also check that setting it with no context or no session does not throw.